In the touch-handling loop of `Collectible`, the converted touch position lives in a local called `wp`. The name is cryptic, and readers have to trace it back to `ScreenToWorldPoint` to see that it holds a world-space point. Give it a descriptive name so the code reads clearly, with behaviour left exactly as it is.

For each touch, the loop converts `Input.touches[i].position` to world space with `Camera.main.ScreenToWorldPoint`. It stores the result in `wp`, then builds `touchPos` from that value's x and y. A comment right after the conversion explains the Vector2 step, but nothing explains `wp` itself. I want the name to say what the value is, so I'm renaming it to `worldPoint`. That matches the wording of the API call and reads naturally beside `touchPos`.

The local is used only in the `touchPos` construction, so only its declaration and that one line need updating. I don't see it used anywhere else in this method, but I'll check for stray references before building. Since this is a pure rename, behaviour stays the same: the x/y extraction is untouched, and so is the topmost-collider logic that follows. A new test would add little. A quick run confirming that touches still collect items is enough.